The HeroSquad screen's first-visit intro has no test. A player who did not skip tutorials should get tutorial 770 the first time they open the screen. Its intro popup should name the current hero squad event and the training item in its messages, and two taps on the overlay should end it: the popup closes, the tutorial goes inactive, touch comes back and completion is recorded. Separately, the HeroSquad tests carry private helpers for popups, going home and reading the stored player that other test classes now duplicate. The tests should share those instead, so the suites stay consistent.

Today the HeroSquad test class covers training with manuals, gems, ads and collection, plus the squad bonuses. It does this with private helpers. Shown<T> waits for a visible popup of a type. GoHome closes everything and navigates Home, waiting on the scene name. Player() reads the stored player through game.Server.GetPlayer. Open navigates to HeroSquad and waits on SceneManager's active scene. Reset and SetManuals call game.Server.EditPlayer with the current user id. The event, inventory and store tests each keep their own near-copies of these. Those suites are moving onto shared fixture members: game.Stored, game.Edit, game.Shown, game.GoTo and game.Home. So I switch this file to the same members and delete the local Shown, GoHome and Player. That also drops the SceneManagement using.

I keep the local CloseAll. It hides visible popups and waits until no popup is open and the queue is empty, and the training flow leans on that. In the first test, the pair of training.Hide and the wait on popupIsOpen becomes a CloseAll call, which also settles the queue. Open shrinks to game.GoTo(TScreen.HeroSquad) followed by finding the HeroSquadSceneController. The exact settling that GoTo does lives in the fixture and probably matches what the event tests used to do.

The missing coverage is the intro. Tutorial 770 only starts when the player's tutorial flag is 0 and the PlayerPrefs key TutorialComplete_770 is absent. So the test sets flags.tutorial to 0 on the server and deletes that key. Then the game has to read its data again. Navigating alone won't pick up the flag. A refresh is needed, and ordering matters: the tutorial manager reads its data before the player manager reads the flag. One refresh therefore isn't enough, and the second answer is what starts 770. I write a Refresh helper. It listens for INITIAL_DATA_UPDATED, starts Managers.Initialization.ForceRefresh as a coroutine, waits for the event and removes the listener. I call it twice, then assert Managers.Player.TutorialSetting is 0 before navigating.

On entry, the test waits for HeroSquadIntroPopup and finds the TutorialMessageView. It asserts the first text welcomes the player to Managers.Events.CurrentHeroSquadEvent.Name. Taps go to the tk2dUIItem on the message's parent. That overlay only takes input once it has faded in, so I let half a second of frames pass before each SimulateClick. After the first tap, the text should start with "Training takes" plus the plural name of item 1. After the second, the popup should no longer be Visible, the tutorial should be inactive and touch enabled. TutorialComplete_770 should then be 1.

Cleanup matters because the fixture is shared across the "Game" collection. The finally block restores the flag to 1, refreshes once and goes home. The PlayerPrefs key stays set, so later visits won't replay the intro. A single refresh at cleanup is probably enough, since the tutorial data is already loaded. If not, the next test would see the intro reappear only if the key were cleared, and it isn't.

The class summary now lists the intro among the screen's jobs. The other suites' edits are part of the same move to the fixture helpers. What the new test pins down is the trigger condition, the two message texts with their dynamic substitutions, the tap progression, and the completion record.